The lyric overlay loads its texture, font/font.gif, using a path built with backslash separators. Other code in the player now builds its paths with forward slashes. This lookup should use the same style so the skin texture still loads and all the player's resource paths follow one convention.

Today the lyric text rendering joins Application.StartupPath with "\\font\\font.gif" and passes the result to Image.FromFile to build a TextureBrush. If that file cannot be found, FromFile throws. The catch drops the pass and the outer loop retries, so a bad path shows up as lyrics that never draw rather than as a visible error. Elsewhere the code now uses forward slashes. The lyric file path comes from SysSetting.GetLrcPath, which turns backslashes into "/". The skin and playlist lookups append "/skin/skin.xml" and "/playlist/".

I am switching this literal to "/font/font.gif" and updating the comment to match. That keeps the startup folder as the base and the file name unchanged. On Windows the mixed separators after StartupPath still resolve. I am not adding a font helper like GetLrcPath, because this path is used in just this one place. A check should confirm that the brush loads and the lyrics render while font.gif is present.